Every master screen (items, customers, distributors, item variants and others) carries its own copy of the same function-key plumbing, list setup and Search/General tab switching. Each copy hard-codes its key program codes in a private enum built from its menu id, so the copies drift and every fix has to be repeated screen by screen. I want the item master to stop carrying its own copy and use shared behaviour instead. F1–F12, the key buttons, the item list and the tab switching must work exactly as they do now.

Right now the item screen handles function keys in three private pieces. The form's KeyDown turns F1 to F12 into a place number, asks Get_Function_Prg_Code for the program code at that place, and marks the key handled only when that code is non-zero. A separate handler covers the twelve FuncKey buttons, taking the place from the button name. Both call FunctionKey_Action, which matches the code against a private FuncKey enum: List, Save, Clear and Exit_Screen, set to 10151 through 10154, which is the menu id 1015 times ten plus the place. The load code fills Item_Lov property by property in a With block. Ts_Tab_Click toggles Panel_Tab_Lov and Panel_Tab_General, and when Search is chosen it brings the list forward, displays it and gives it focus.

None of this is specific to items. The customer and distributor screens have the same enum with only the menu id changed, the variant screen a shorter one, and all three the same With block and the same handlers. Since the enum values always follow ScreenCode times ten plus the place, the enum repeats what ScreenCode already tells us. I will remove it along with both key handlers and FunctionKey_Action. One handler, FuncKey_Press, will take Me.KeyDown and all twelve button clicks and pass them to a shared Master_Key_Action. It receives the form, GrpFuncKey, ScreenCode, the sender and the event args, the Search tab button for List, AddressOf UpdateData for Save, and Sub() ClearAll() for Clear. ClearAll needs a lambda because it takes an optional argument, so it cannot match a plain delegate. The With block becomes one Set_Lov call with the same table name, query, captions, widths and sort column. Ts_Tab_Click becomes a call to Show_Lov_Tab with the list, whether Search was clicked, and the General panel.

I could instead keep the per-form handlers and only move the enum into a shared module. That would still leave a dozen copies of the KeyDown and click code, and the Save-then-clear and exit-confirmation rules would stay repeated on every screen. Passing the screen's own Save and Clear actions in as delegates keeps the parts that differ in the form and puts the parts that are the same in one place.

The shared handler has to cover the cases the old code covered. From KeyDown the args are KeyEventArgs, and from a click they are plain EventArgs, so it must check the type before it reads KeyCode. It should set Handled only when a non-zero program code is found, ignore keys outside F1 to F12, and clear only if UpdateData returns True. Exit must still ask "Do you want to exit ?" with Yes and No before closing. It also needs to handle a screen with no List key: the variant screen defines only Save, Clear and Exit_Screen. Errors should still reach ShowErrorMsg, since each old handler wrapped its work in Try and Catch. For the tabs, I am now passing the list control instead of Panel_Tab_Lov, so Show_Lov_Tab probably has to find the list's containing panel to show it and bring it forward. I need to confirm that Item_Lov really sits directly on Panel_Tab_Lov.

The same conversion is being made on the customer, distributor and variant screens, and the remaining master screens still need a look so they all call the shared helpers the same way. The designer's event wiring needs a check too, so that no second KeyDown or click handler is left to fire twice.

To test, I would press each F-key and click each button on the item screen. List should open the search tab with the list focused. Save should clear only after a successful update. Clear should reset the form. Exit should ask before closing. A key with no assigned action should do nothing and must not be marked handled. The list's columns, widths and sort order should match what they were before. On the variant screen, the missing List key should not cause an error.